The number library is moving to one shared base type for every kind of number, so that exact values stay exact. Fractions should add to a fraction, not a double. Square roots should simplify: the root of 8 becomes two root 2, and the root of -4 becomes an imaginary 2. Percentages should compute as their real value. Today the value kinds do not share a base type, so exact arithmetic across them is patchy. After the rework, the two-term root sum must still build and still give the same parts through its indexer and accessors.

This class holds the sum of two n-th root terms over a shared denominator. It stores raw longs: _numerator1, _numerator2, _denominator, _root1/_root2, _radicant1/_radicant2 and _radPow1/_radPow2. Its public surface is built from interfaces. The indexer returns an IIrrationalTerm built by IrrationalNRoot.Create. The coefficient1/coefficient2, denominator, radicant, radPow and root accessors return IIrrationalInteger built by IrrationalInteger.Create. The approximate getter works on the raw fields and is not affected.

The factories now return the new common abstract base, Irrational. That base holds Zero, One and the other constants, and it declares every operation as a virtual with a general fallback. Once IrrationalInteger.Create and IrrationalNRoot.Create return that base, the compiler no longer accepts their results where an interface is expected. So each of these getters needs an explicit conversion to the interface it promises. The same happens in the factor class's Base and Exponent. The equation renderer also needs casts and `.integer` accesses where it used to rely on the old return types.

I could instead change the property types to Irrational. That would probably break the interface contracts this class implements, and every caller that reads an IIrrationalInteger from it. I can't add user-defined conversions to interface types in C#. So a plain cast at each return site keeps the public shape and the callers unchanged. The base-typed factories stay free to return simplified forms elsewhere.

The risk is that a cast is now checked at run time. IrrationalInteger.Create with a long should give an integer that implements IIrrationalInteger. I still need to confirm that for every input, including zero and negative values. The indexer carries more risk. IrrationalNRoot.Create may simplify its input, for example a perfect power radicant, into an integer, rational or sqrt value. I need to check that each of those still implements IIrrationalTerm, or the indexer will throw InvalidCastException where it used to return a value. Indices other than 0 and 1 must still throw IndexOutOfRangeException.

Tests should read every accessor on a constructed instance and check that it matches the stored value without throwing. They should also read index 0 and index 1 for a case where the radicant simplifies, and for one where it does not. And they should check that index 2 throws IndexOutOfRangeException. The new tests for exact fraction addition and root simplification cover the wider goal of the rework.